Only the first car in the race scene can be entered. The other cars have no door trigger, and there is no third car. When a player picks a different car in the garage and loads the race, it cannot be boarded or driven. Every car should be enterable, and a third car should exist.

Right now the race scene builder creates Car1 through the Car helper. Only after that does it hang a "CarDoor" box with a CarEntrance component off Car1's transform. Car2 goes into gc.cars bare, so it has no entrance. The garage lets players select other cars, so the selected car needs the same door as the first. The fix is to move the door creation into the Car helper, right after CarBounce is added. That way every car built there gets an identical trigger at offset -2, 0, 0. A third car, Car("Car3"), is also appended to gc.cars. Setup that is specific to Car1 stays where it is: driverFrontPos and the two lights components.

A test should go through the garage, select the first garage car, load the race, give vertical input and wait. It should then assert that Car2 is active, that Car1 is not, and that Car2 has moved forward in z. This pins down that the selected car is actually driven. I probably also need to check that each car's door maps to its own car.